In the HighRise method editor, every built-in experiment template (Full MS, Top-N DDA, Targeted SIM, Targeted HCD and QuanQual) is registered under one hard-coded category string, "General". Templates cannot be grouped or filtered in any more specific way, and there is no single place per experiment type that says where it belongs. Each experiment type should decide its own template category or categories, so that the template list can be organised meaningfully and a placement change touches only that experiment's own code.

Today the tool-list builder creates each template by passing the literal "General" as the second argument to the ToolTemplate constructor. It does this for PlainFullscan, for the linked TopN_Fullscan/TopN_MsMs pair, for TargetedSimFullscan, for TargetedHcdFullscan, and for the linked QuanQualFullscan/QuanQualMsMs pair. The category therefore lives in the registration code, not with the experiment. The HiddenTool entries (PlainFullscan1, TargetedSimFullscan1 and the others) carry no category and can stay as they are.

I plan to have each top-level fullscan class expose a static Templates member and pass that in place of the string. I could instead write different literals at each call site, but then placement knowledge would stay scattered across this builder and would not be reusable anywhere else. The name Templates, plural, implies a type may list more than one category. So I need to check that ToolTemplate accepts that shape, whether that means an overload or a change to its parameter type, and I have to define Templates on all five classes. For the TopN and QuanQual pairs, the fullscan half of each link is what gets wrapped, so the member belongs on TopN_Fullscan and QuanQualFullscan, not on the MsMs classes.

To keep current behaviour where nothing else is decided, each Templates should probably still resolve to "General". A test should check that every registered ToolTemplate reports the categories its experiment declares, that "General" still appears where expected, and that the Toolbox.EstablishLink pairing for TopN and QuanQual is unaffected. Separately, the TopN view is getting small tidy-ups: a collection initializer for the LC holdoff replacements, and int literals rather than long for the NumericSelection values. I need to confirm the attribute has a matching int overload.